When a client stores a new installation, through the installation-info PUT or through unattended installation, the LiveLink connection stays on the session it already has. It keeps the old installation's token and never publishes the new installation's info. Pushes addressed to the new installation do not arrive until the service restarts or the connection happens to drop. After a new installation is stored, LiveLink should reconnect as that installation, so that cloud notifications (for example a rename) reach it right away and its installation id becomes available.

The LiveLinkListenerService is registered as a plain hosted service. Its ExecuteAsync loop builds a Connection from a scope's IAuthService and then blocks in WaitForNotificationsAsync until the server closes the link. Only after that does the loop go round again and authenticate with whatever installation is stored at that point. Nothing outside the loop can get at the service or the current connection. So InstallationInfoController and UnattendedInstallationController can write a new installation, but the live session carries on as the previous one.

The simplest fix is to imitate a server close. The Connection already waits on a _liveLinkConnectionClosed token source, so a Close method that cancels it lets the wait return the same way a server close would. The listener keeps the latest Connection in a field and exposes Reconnect, which closes that connection if there is one. To let the controllers inject it, I register LiveLinkListenerService as a singleton and have AddHostedService resolve that same instance. Otherwise the host would run one copy and the controllers would get another. I prefer this to cancelling the whole hosted service or adding a polling check on the stored installation. It reuses the loop's existing reconnect path, including whatever happens after the wait returns. If no connection exists yet, for example when no URL is configured, the null-conditional call simply does nothing.

The integration test has to pin down the full cycle. First it waits for the first installation's live link. Then it registers a second installation with the stub cloud and records the returned installationId, and PUTs that installation. It repeatedly posts an InstallationChanged notify addressed to the second identity until the client reports the renamed name, because reconnection takes time. Finally it asserts that the stored installationId matches the cloud's.